TextPlugin's Draw sizes its destination rectangle from the screen dimensions, not from the plugin's own texture. The text is therefore drawn at the wrong size whenever the screen and texture differ. Draw should render the texture at the plugin's own width and height, still shifted back by the shadow offset.

Right now Draw calls UpdateTexture and then GUI.DrawTexture with a Rect whose width and height are NextPOT(TextPlugin.ScreenWidth) and NextPOT(TextPlugin.ScreenHeight). The origin is x and y minus ShadowOffset. With ScaleMode.ScaleAndCrop, a texture drawn into a screen-sized rect is stretched or cropped to the screen instead of appearing at its real size. The doc comment even says this outright. The plugin already exposes Width and Height, so the rect should use those. I'll keep the ShadowOffset shift and the scale mode unchanged, and update the summary comment to match.

For the test: the existing unity test already checks that Wheel's TextTexture is 1024 by 512. After that check I'll call Wheel.Draw(0, 0) and assert that GUI.LastDrawnPosition has width 1024 and height 512. That ties the drawn rect to the texture size. I still need to check whether any subclass overrides Draw or depends on the old screen-sized rect.